The gift and anthology-entry data types are moving to a shared, uniform set of field names. For example, a gift's card id becomes Index, its message becomes Label, and an entry's anthology index and level become Primary and Secondary. This part of the profile screen still reads the old names, so it will not build. It needs to use the new names while behaving exactly as before. Gift selection, gift messages surviving a reopened options popup, and the "top N%" achievement text must not change.

Right now, when an incoming gift is opened, this part of ProfileItem2 checks that friendGiftData and its Gift exist and that Gift.CardId is zero or more. It then selects that entry through EntryNavigator.SelectEntryById. If Gift.Message is non-empty, it assigns the message to both cardOptionsState and cardMp4. The achievement description loops over achievement.Entries. It keeps only entries whose BaseLevel is greater than 0 and less than 101, looks up the anthology title from AnthologyIndex, and builds a comma-separated list. The first item carries the lowercased "socialtop" text.

The data types now call these fields Index, Label, Primary and Secondary, so every read here has to move over. The mapping I am using is CardId to Index, Message to Label, AnthologyIndex to Primary and BaseLevel to Secondary. I could add alias properties with the old names to the data types instead. I would rather not have two names for the same field, because the rename is meant to make the names consistent across callers. So I update the call sites directly. Elsewhere in ProfileItem2, GiftType becomes Id, and the accepted-gift check reads Index instead of IGUserId. The BadgeProgressTracker comparison moves off a field with an unclear name onto Primary. Other users of these types probably need the same pass, and I still need to search for any I have missed.

The conditions must stay exactly as they are. That means the >= 0 test on the gift index, the null-and-length test on the label, and the > 0 and < 101 bounds on the level. The title lookup still builds its key as "anthology" plus the entry's anthology index, now read as Primary. If I mix up Primary and Secondary, the titles and percentages will be swapped without any error, so I have to be careful with that pair.

A test should cover three things. A gift with a negative index must leave the current selection alone. A gift with a non-empty label must put that label into both cardOptionsState and cardMp4. An achievement with levels 0, 1, 100 and 101 must list only 1 and 100, with the lowercased "top" word on the first listed entry only, and each with the correct anthology title.